Several test classes each carry their own copy of the "returning player" boot: start the game, run a frame, mark tutorial flags done, then run 300 frames. The copies have drifted. Some mark every flag from 0 to 16, others only 3, 10, 11 and 16. Tests should share one definition of "past the tutorial", so every suite starts from the same state and future fixes land in one place.

This multiplayer test class has a private StartPastTutorial that calls Game.Start, runs one frame, calls SetTutorialFlag for every flag from 0 through 16, and runs 300 frames. Its comment says the multiplayer listener is made at boot because every tutorial step is done, so the full range matters here. The practice-match tests and Opponent.Meet all depend on it. PlayTests uses the same full range. The menu, debug, start, services and slip classes set only flags 3, 10, 11 and 16. ServicesTests also passes an optional prefs path to Game.Start. The duplication is the cause of the drift.

I'll put one shared StartPastTutorial on the Game harness and call it from every class. It takes the optional prefs argument so ServicesTests keeps its persisted-prefs sign-in test. It should probably mark every flag 0 through 16, since the multiplayer listener needs the full set. That means the suites that set four flags now start with more steps done, which needs a check. TheStoreButtonOpensTheStoreAndBackReturns still asserts FRONT_PAGE right after booting. PlayTests keeps its own wrapper, because it also answers the reminder question with NO. In this file, the private helper goes and its three call sites switch to Game.StartPastTutorial. The existing tests should still reach PLAY_MULTIPLAYER_DOPUZZLE and connect an opponent, and that pins down that the shared boot still creates the listener.